The battle rank-up window is not wired up in the scene setup. Reaching a new rank shows none of the cards it unlocks. The window should display the art and rarity of up to five newly unlocked cards, inside their frame, as the other reward windows do.

In the Scenes setup, the windows under the Windows root are built by getting a component once with Once and then assigning its serialized fields with Set. Blank creates a child object and Child creates typed children under it. LvUpRewardGet and LoginRewardChange already work this way. Main.Windows.BattleRankUp gets no such treatment, so its fields for the unlock frame and the card images are probably left null. The window then either shows nothing or fails when it tries to fill them.

I'll follow the same pattern. I fetch the component, create an objUnlockCard blank and assign it, then build two Image arrays of length five, imgCard and imgCardRank. Each entry is a child of the frame named after its array with the index appended. A single loop over the two array names avoids writing the code twice. The field names and the array length of five have to match what the BattleRankUp class declares, and that still needs a look. A test should check that both arrays are filled with five non-null images parented under objUnlockCard.